The sound test currently calls `scr_Sounds.Button()` and `BuyButton()` directly. So it proves the clips exist, but not that any UI button plays them. The scene builders should wire the click sound into the menu and map buttons. Buy should play only the unlock sound. The tests should check this through real clicks. The host harness should also cover objects that keep touching, not just first contact, so ongoing-trigger behaviour like the vacuum pull can be checked.

Today J16_SoundsPlayByName takes the `scr_Sounds` component on "Sounds" and calls its methods by hand, then reads `oneShots`. It never goes through a button. If the scene builder failed to hook sounds onto buttons, the test would still pass. In the scene setup, the Sounds object is only created in the menu, so the map scene would have nothing to play a buy sound from. I want the scene builders to attach the click sound to buttons as persistent listeners and give Buy its own unlock sound. Buttons that play their own sound are excluded by name: Buy in the map, and probably Left/Right in the shop. The test then clicks Vibrate and expects only `ac_but`. It moves to the map with "click Map", "frames 1", "click Buy", starting with gems: 30 so Buy is affordable, and expects only `ac_unlock`. That also pins down that Buy does not double up with the generic click.

For physics, the host's "touch" only sends OnTriggerEnter. I'm adding a "stay" verb that reuses the same nearest-object lookup but sends OnTriggerStay. In the Staubsauger test I zero the ball's velocity and then "stay". A magnitude of 15 again shows the pull applies on stay, not only on enter.